Campaign messages that go through a WhatsApp window's outbox are sent, but their campaign reports are never recorded. The campaign, campaign result and sender account travel with the outbox item, but are dropped when the item is handed to the send queue. They are also missing from the saved outbox when the window closes. Each text and file sent for a campaign should be reported as sent or failed, just like messages sent at once. The saved outbox file should also stay in step with the outbox while the window runs, not only when it stops, and keep the campaign ids.

Today HandOver takes the first outbox item once the window's send queue is empty. For each recipient id it enqueues a WaSendMessage per text and a WaSendMedia per file with its caption. Only the recipient, text or file and caption go along. The outbox item's CampaignId, CampaignResultId and ProcessBy are left behind, so by the time OnTimerSendMessage calls sendMessage there is nothing to report against. That is the reason campaign traffic routed through the outbox produces no reports.

The send types are gaining CampaignId, CampaignResultId and ProcessBy, and the timer is starting to pass them to sendMessage, which does the reporting. In this file I only have to copy the three ids from the item onto every message and media object I enqueue. An object initializer on each constructor call is enough. Items that belong to no campaign carry zeros, which the new properties treat as belonging to none.

Stop has the same gap. It turns whatever still waits in LstSendMessage back into one-recipient Outbox entries, branching on WaSendMedia against a cast to WaSendMessage, and never reads campaign ids. I could widen both branches of that ternary, but they would repeat the same three assignments. The two send types share the property names but, as far as I can tell, no common base. So I will read the queued objects as dynamic and build a single Outbox per entry. Messages and Files are filled depending on whether the entry is a WaSendMedia, and ToId and the three ids are copied in one place. A shared interface would be tidier, but it means touching the types beyond adding properties, and the dynamic read keeps this contained.

The second need is that the .obsalin file only gets written in Stop. If the window dies without stopping, anything added to the outbox is gone. I will pull the path building, encryption with the existing key and write into a private Save that takes the queued entries and appends Items. Stop calls it with what it rebuilt from LstSendMessage. AddMessage and HandOver call it with an empty sequence so the file follows the outbox as items come and go. Save takes the Items lock around serialising and writing, so a concurrent Add cannot change the list mid-write. AddMessage releases its own lock before saving, so there is no nested locking. One consequence is that after HandOver the file holds only the remaining items, not what was just placed in the send queue. Stop is still what records queued entries.

Whether Outbox itself already declares CampaignId, CampaignResultId and ProcessBy, and whether the code that builds outbox items from App.MsgQueues fills them, still needs a look. HandOver reads them from the item, so they have to be there and populated.

Tests should pin down a few things. A campaign message with text and two files routed through the outbox yields one Sent report per text and file, each carrying its campaign, result and sender ids. A campaign message to an unregistered number yields a Failed report. On Stop, a queued WaSendMedia with campaign ids is written back with those ids, and an outbox item with no campaign is saved beside it with zeros.